When stock for an article is recalculated, a recorded inventory is not treated as the new starting point the way it should be. The quantity counted in an inventory should become the baseline, and only movements after that inventory should be added to or subtracted from it. Without this, availability and loaded/unloaded totals come out wrong for any article that has been inventoried.

In the recalculation code, the date of the latest inventory and of the latest reset is read from the `data_inventario` column of `dt_ultimo_inventario` and `dt_ultimo_azzeramento`. That date becomes `datatransazione1` and `datatransazione2`, and from it the `yyyyMMddHHmmss` cutoff strings `ultimo_inventario` and `ultimo_azzeramento`. The movement rows, however, carry their timestamp in `data_movimento`. The cutoff should probably come from that same column so it lines up with how movements are compared and ordered. I will switch both reads to `data_movimento`. I also want to check the queries that fill those two tables and confirm they return that column. The existing comparison that decides whether the reset is later than the inventory (`datatransazione2>datatransazione1`) stays as it is and simply works on the new dates.

The test should extend the existing A-RIC1 scenario. It records an `INV` document on 2026-01-12 with quantity 10. Then it adds an `A_CA` sale on 2026-01-13 of quantity 1 in both the `npuntocassa` sales details and the `negozio1` `carscar` header. After `ricalcolo_magazzino_articolo`, the test should pin `totcaricati` at 1, `totscaricati` at 0 and `disponibilita` at 11. That shows the inventory quantity is the base, the earlier movements before it are ignored, and only the later movement is counted on top.